The chart export code in the Web.api controllers uses throwaway single-letter or numbered local names. The chart result is called `d`, the language is `l`, and data source rows are `ds1` and `ds3`. This makes the matrix-building and data-source logic hard to read and review. The locals should have descriptive names, and the behaviour must stay exactly as it is today.

In this method the result of `AlertController.getChartData` is serialized and deserialized into a `BLL.Process.Alert.ChartResult`, then held in `d`. That variable is used about a dozen times. It is checked through `result`, and on failure the code throws with `org["errorMessage"]`. It supplies `CurrentDimName` and `series.labels` for the header row. It supplies `matrix[i].captions` joined with `series.data[i]` for each row. Finally, when `nonPivotMatrix` is not null, that list gets `headers` inserted at position 0 and replaces the whole matrix. With a name like `d`, you cannot tell what object all these fields come from. I am renaming it to `chartResult`. The other controllers get the same cleanup: `l` becomes `lang`, `ds1` becomes `dataSourceRow`, and `ds3` becomes `chartDataSource`.

This is purely a rename. I am not restructuring the logic, and I am leaving the serialize/deserialize round-trip in place, even though it looks odd, because changing it could alter behaviour. One case needs care. In the GroupJoin key, the anonymous member is named `lang`. After the rename it becomes `lang = lang`, which still compiles and keeps the same member name, so the join keys still line up. No new tests are needed. The existing export output should stay byte-for-byte identical for both the pivoted and non-pivoted cases, and that is what a regression check should confirm.